The arrow-drawing routine in the button design code is hard to read because of its local variable names. `strButtonState` has a prefix that suggests a string or a button state, yet it holds the `UiStyle` used to paint the hovered or pressed arrow background. The triangle loops use `x1`, `y1` and `width1`, and the numeric suffix suggests a second set that does not exist. I want names that say what each variable holds, with the comments updated to match. Drawing must not change at all, so anyone reading or changing the arrow geometry is not misled.

`DrawArrows` does two things. First, in spin mode, it picks a rectangle (`prevArea` or `nextArea`) and a background style (`styleBkgHot` or `styleBkgPressed`) from `State`. If a style was picked, it calls `dr.DrawBackground` with them. Second, it draws black triangles line by line with `blackPen`. Normal mode gets one downward triangle of five rows in `prevArea`. Spin mode gets an upward four-row triangle in `nextArea` and a downward four-row triangle in `prevArea`. The logic is fine. Only the names get in the way.

`strButtonState` is typed `UiStyle` and is only ever given `styleBkgHot`, `styleBkgPressed` or null. The `str` prefix reads as "string", and "ButtonState" clashes with the `State`/`ButtonState2` switch right above it. `arrowStyle` says what it is: the style for the arrow's background. In the triangle code, `x1` and `y1` are the left end and row of the current line, and `width1` is that line's length. I'll call them `x`, `y` and `lineWidth`. `lineWidth` is better than a bare `width` because the value shrinks by 2 each row and is a per-line length, not a size of the area.

I could pull the triangle loops into a shared helper, since the three loops differ only in start point, row count and vertical direction. That would change structure rather than names, though, and makes this harder to review as behaviour-neutral, so I'm leaving the loops as they are. The same goes for the slightly odd arithmetic such as `- 9 + 1` and the mixed tab and space indentation. I'm only renaming here.

I need to check scope. Each set of `x, y, lineWidth` is declared inside its own `if` or `else if` block, as the old names were, so the two declarations don't clash with each other. C# rejects a local that reuses a name from an enclosing local scope, so I still need to look at the rest of `DrawArrows` for any outer local or parameter named `x` or `y`. A class field with those names would only be shadowed, which compiles, but it's worth knowing about. The loop counter `i` stays as it is. The comment with the worked example "x1 is (80+96-8)/2 = 84" has to say `x`, or it points at a name that no longer exists. The other comments describe rows and directions without naming variables, so they can stay.

The same cleanup goes beyond this file. `numCtrls1` becomes `numChildCtrls`, `br2` becomes `fillBrush`, and `de1` becomes `entry`, all in the same spirit of dropping meaningless numeric suffixes. None of these should change behaviour either. Each one needs the same check that the new name doesn't collide with anything in its enclosing scope.

Since nothing is meant to change at runtime, a test should pin down the output rather than the names. For spin mode in each `ButtonState2` value, and for normal mode, the arrow should produce the same line segments as before. For example, a `prevArea` from X 80 to Right 96 should still start the normal-mode triangle at x 84 with a 9-pixel top row. Hovered and pressed states should still fill the same rectangle with the same style. A pixel comparison of the control rendered before and after would also do. In practice, a clean compile plus a visual check of the spin and normal buttons is probably the realistic bar.